Editing or disposing an asset in the session's long-lived context can leave its old addition rows severed, because they are still tracked from the load, instead of deleted. Saving the edit should fully replace the asset's additions with the editor's list, so the register's depreciation stays correct.

Right now Save calls Add or Update on the asset and saves once, which is needed so a new asset gets its Id. Only after that does it query AssetAdditions for the asset and RemoveRange them, then reinsert the editor's list with Id reset to 0. When the asset came from the edit or dispose load, which uses Include on Additions in the same context, the old additions are already tracked. Update with a replaced Additions collection probably makes that first SaveChanges treat the missing children as severed rather than deleted. So they end up orphaned, or the save may fail, before the removal ever runs.

The fix is to mark the existing rows for removal before Update and the first SaveChanges, and only for an existing asset. A new asset has no rows yet and still needs the first save for its Id. The query returns the tracked instances, so RemoveRange marks those same entities deleted. Both saves stay in one transaction. A test should save an asset with an addition, reload it tracked the way the windows do, replace the additions, save, and assert that only the new rows exist and the year's figures reflect them.